There is no test showing that an ODPermitDto with no requester name set survives the logging round trip. If that case breaks, the other permit fields could shift or the requester name could come back as something other than blank. We want this case covered so the blank name and the fields around it are pinned down.

The tests in this class log a DTO with getString, read it back with setObject on a fresh instance, and compare the fields. The test just before this one already checks that unset fields come back as an empty string, for example getQueueAgent returning "". ODPermitDto has not had that kind of check for an optional text field. The requester name is the likely case to be left out when a permit is raised without a named requester. I have not yet checked how ODPermitDto lays out its record. If it is fixed-width or delimited, a missing value could shift the fields after it or come back as null.

So I will add one test. It sets the account number, the permit code "OS", the status "A" and the request type "W", and leaves the requester name unset. It then reads the record back and checks the code, the status, an empty requester name, and the request type. Request type is the most telling check, because it probably comes after the requester name in the record. No production code changes.